The bench test step lists in the data providers each call the `BenchTestStep` constructor with their own private set of argument names. Some use `testStepId`, `commandType`, `parameters`, `retryTime`, `retry` and `waitTime`. Others use `lookaheadtime`, `overspeedTrue`, `driver` or `includeOverspeedIndication`. The step model now has one agreed set of named parameters, so these providers no longer line up with it, and each file reads differently. I want every provider, this duty-mode sequence included, to describe its steps in that shared vocabulary. The step order, the numbers and the behaviour must stay exactly as they are today.

This provider builds the duty-mode bench test as a flat list. For each of Rest and Available it adds three steps in order: a K-line command that sets both drivers to the mode, a K-line command with a 120-second wait, and a text-only entry. Work runs in a different order. A text-only entry comes first, then the K-line command, then the timed wait, with no trailing text entry. The retry values are 3 for Rest and Available and 2 for Work. The list ends with "TestCompletedHomeToExit" at position 5. Every step is built through named arguments: `testStepId`, `commandType`, `parameters`, `retryTime`, `retry` and `waitTime`.

The need comes from the step model's constructor. Providers are being moved onto one set of parameter names: `textPositionIndex`, `command`, `commandParams`, `expectedValue`, `isUserActionRequired`, `time` and `stopPulses`. The digital providers already pass most arguments by position and use only a few names (`lookaheadtime`, `overspeedTrue`, `driver`), and those are moving to `time`, `stopPulses` and `isUserActionRequired` as well. Named arguments in C# bind by name, so this file's old names stop resolving once the constructor uses the new ones. The mapping I apply is `testStepId` to `textPositionIndex`, `commandType` to `command`, `parameters` to `commandParams`, `retryTime` to `expectedValue`, `retry` to `isUserActionRequired`, and `waitTime` to `time`. Some of these pairs do not read as the same idea. A retry count landing in `expectedValue` and a retry flag landing in `isUserActionRequired` are examples. So I still need to check how the consumer of `BenchTestStep` reads those two properties before I trust that the K-line retry behaviour is preserved.

I could switch to positional arguments, as the digital files do. That would hide the mismatch instead of resolving it, and these calls skip optional parameters in the middle, so positional calls would also need explicit placeholder values. Keeping named arguments and simply renaming them keeps each call self-describing and leaves the argument values untouched.

The edge cases are about preserving the sequence exactly. The text-only entries must still pass only the position index so they carry no command. The Work ordering must stay as it is: text entry first and no text entry after the wait. The retry value 2 for Work must not be normalised to 3. The missing position 4 must stay missing. The existing comments still talk about retry counts and step ids. They stay as they are for now, but they probably deserve a later pass so they use the new vocabulary.

Everything else that constructs `BenchTestStep` has to move in the same pass, or the build breaks. That includes the sibling K-line provider, whose overspeed step moves from `includeOverspeedIndication` to `stopPulses`, and the two digital providers. The digital ones also start writing "Both" as a literal in place of `DriverCode.Both.ToString()` and alias `EnumBenchTestDriverDuty` as `DutyMode`. The model itself and any other callers need a look as well.

A test should build each provider's list and check every step's name, display values, position index, command, command parameters, time and the two flag/value fields. It should confirm they are unchanged from the current output. For this provider that means the step count and order, the 3/3/2 values on the duty-mode commands, 120 on each wait, and the text-only entries carrying `EnumBenchTestCommand.None` or whatever the constructor defaults the command to.